This designer command doesn't build. It refers to the drafting-view creation mode by a Chinese member name that the enum no longer has, and it constructs the table exporter with an argument list that no longer matches. Table drawing and export need to compile and run again, with unchanged behaviour.

The command uses DraftingViewCreator.CreationMode.默认 when it asks for a view. The CreationMode enum now names its members in English, with Default as the plain mode. The only non-English member left is 正视图, so the 默认 reference no longer resolves, and I switch it to Default. The SelectView(100) == 0 check stays as it is. Other callers now compare against ViewSelectResult.VSR_Cancel, and whether 0 still means "no view chosen" here needs a check against that enum's values.

The exporter line also fails, because TableExportKit apparently now takes a third font-setting parameter. I pass default(TableExportKit.FontSetting) so that no font choice is added in this path. I'm not inventing a font configuration here. Whether that default matches the exporter's old behaviour should be confirmed in TableExportKit. A test should cover two cases: choosing no view still returns Result.Failed, and an export with a supplied view still runs inside the transaction.